When an award unlocks during a game, nothing appears on screen. The statistics are counted and the award is recorded, but the in-game award popup is empty, so the player never learns they earned something until they check elsewhere. The player should see a popup during play that shows the award's icon and name. It should stay up for a few seconds and then fade out. If several awards unlock at the same moment, each should be announced in turn.

GameAwards already counts the game's rule events into the registry's statistics, and the awards unlock from there. It also holds an AwardDisplayer, but that is built with no arguments and its Draw does nothing. Nothing connects the unlock to the popup. I am giving the displayer real drawing: a sprite batch on the graphics device, a queue of award ids, and a fade per announcement. Because of that, GameAwards needs the GraphicsDevice as well as the texture manager it already receives. I'm adding the device as the constructor's first parameter, so every caller of GameAwards has to change. The view that builds it probably owns the device, and I still need to check the constructor call there.

For the wiring, GameAwards fetches IAwards from the registry and subscribes the displayer's Show to OnAwardObtained. I'm using the event rather than polling IAwardsInfo for new unlocks, because the event reports each award once, exactly when it is obtained. The registry might not provide IAwards, so I guard both the subscribe and the unsubscribe with a null check. Dispose must detach the handler and clear the field, otherwise a finished game's displayer stays alive and keeps getting events. The displayer's timing and fade only advance when Update is called, so GameAwards' Update has to call it every frame. A test should check three things: two awards obtained together are announced one after the other, the handler is gone after Dispose, and a registry without IAwards does not throw.